The knowledge-point catalog tree can fail while it loads, and the first-level categories do not reliably appear expanded. Clicking a tree node when the question view is missing or already closed can also crash. Loading and clicking should work safely without these errors.

After clearing the tree, adding RootNode and calling InitTree, the code expands treeCatlog.TopNode and assumes it is the root. TopNode is the first node currently scrolled into view. It probably depends on the control's handle and layout, so while the form is still being built it can be null or some other node. Then the expand call either throws or opens the wrong node. I already hold RootNode, the node I just added, so I expand it directly. Its children, the first-level categories, then show expanded no matter how the tree has laid itself out.

In treeCatlog_NodeMouseClick, the code only returns early when Columns is null. Columns can be set while its View is still unassigned, or the View can be closed and disposed while the tree stays open. In either case the refresh would go on to touch View and probably fail. I widen the early return so it also covers a null View and a disposed View. selectNode is still recorded before that check, so the selection is not lost. A test should open the window and check that the root is expanded. It should also close or dispose the view, click a node, and confirm that nothing throws.